In the material database form, the group-name grid (物料群組_語言_dgv) and several other grids on the same form show rows too short for their font, so the names in the cells are drawn blank. Users cannot read or pick the entry they need. All of these grids should show their cell text in full. The storage test should also fail if the names stop being drawn. It should also confirm that the visible group list stays in group-code order and does not switch to name order, since picking a group depends on finding its visible entry.

The grids on 物料資料庫 set their header height to 25 with ColumnHeadersHeightSizeMode EnableResizing and turn off AllowUserToAddRows. The rows themselves keep whatever height the template gives them. With the font these grids use, that height is too low, so the cell text is clipped away and the rows look empty. Headers were already fixed this way. Rows were not.

I will set RowTemplate.Height to 25 next to each existing ColumnHeadersHeight = 25 line. That covers 物料群組_語言_dgv and 語言2 through 語言5, 規格表頭_dgv, 未指定表頭_dgv, and 物料明細1, 2 and 3. Keeping the row height equal to the header height matches the pattern the code already uses and changes nothing about how the grids are filled. I am choosing this over row autosizing, which would resize rows on every fill. The template only affects rows created after it is set. In 未指定表頭_dgv it is set before da.Fill, and I still need to check that the other grids also set it before their data is bound.

The storage test currently adds group W6 and selects it by clicking its visible row. I will add a second group, V6, named 六號雜項. Its code sorts before W6, but its name sorts after 六號五金. The test will assert that the second column reads 一般物料, 六號雜項, 六號五金 in that order, which pins code order rather than name order. After W6 is deleted, the test clicks V6's visible row, deletes it, and checks that no 物料群組 row remains for V6, so the database is left clean.

For the drawing, the test renders the grid with DrawToBitmap and takes the display rectangle of the 六號雜項 name cell. Inside a 2-pixel inset on each side, it counts the pixel columns that contain at least one pixel with brightness under 0.3, and asserts that more than 5 such columns exist. The inset keeps gridlines and borders out of the count. The low threshold ignores the light background and selection tint, so only glyph strokes count. An empty or clipped cell yields close to zero, and real text easily passes 5. The check uses the cell's actual display rectangle, so it does not depend on a particular row height.